Two map object entries load the wrong box prefab. Key "1016" points at Box_18 and key "1027" points at Box_26. Placed objects with these keys therefore show the wrong model. Each key should load the box prefab that matches its own number in the series.

The static table in MapObjectTemplate fills msData with MapObjectTemplate entries, each holding a key and a PrefabPath under "Entities/Items/Prefab/". Key "1016" is set to Box_18 and key "1027" to Box_26. Going by the numbering, 1016 probably belongs with Box_16 and 1027 with Box_27. Both look like copy or typing slips, since the rest of each entry (empty SpecialState, zero TimeDelay and BonusScore) does not differ. I will change only those two PrefabPath strings and leave the other fields and keys alone. Rebuilding the table by a formula from the key would be too much for two typos.

I still need to confirm that Box_16 and Box_27 exist at those paths. I also need to check whether any level data came to rely on the wrong mapping. A test should look up "1016" and "1027" in msData and assert their PrefabPath values. Ideally it also checks that every path in the table resolves to a real prefab.